Hero time usage in the statistics only counts a match when the battle timer is stopped explicitly. When a round ends normally or a match is cancelled, for example because the player sits idle, the timer keeps running and that match's time is recorded wrongly. Every match should be counted, however it ends.

Today TimeController runs the battle timer from match start until something calls StopBattleTimer. It does not react when a round finishes or when a game is cancelled, so the seconds for those matches are probably recorded wrongly or not at all. The fix is to have TimeController subscribe to LeaderboardController.OnRoundFinished and GameController.OnCancelGame in OnEnable, unsubscribe in OnDisable, and stop the timer in both handlers. I could instead call StopBattleTimer from every end path. Listening to the existing events keeps the clock self-contained and catches each kind of ending. The class summary needs updating to describe this.

In this statistics test, the second match ends through GameController.Instance.CancelGame(false) rather than a direct StopBattleTimer call. That means a GameController has to exist first, which Make<GameController>() provides, and each match's ending becomes an action. The first match still stops via StopBattleTimer. The existing expectations on hero usage then show that a cancelled match's seconds are counted. A test in the match suite should also pin down that a won round records its 3 seconds in HeroTimeUsage.